When a field's text is replaced, a field without delimiters loses its bookmark along with its old text and drops out of the document. Fields inside the replaced text stay in the document map even though their text is gone. Both should stay consistent.

Right now I take the outer bookmark `b` and the inner range `r`, note the start and the tail `b.End - r.End`, call `mDocument.Replace` on `r`, and then set `b.Start` and `b.End` again. For a field without delimiters, `b` covers exactly the text being replaced, so the document drops that bookmark during the replace. Adjusting the old object afterwards then probably does nothing. So I compute the final end before replacing and re-create the bookmark by name with `AddBookmark`. That handles both the empty case and the delimiter-less case.

Any other field whose bookmark lay inside the replaced range also disappears, but `DocumentMap.Fields` still lists it. Before replacing, I record which fields currently resolve through `Mark`. Afterwards I delete from the map those that no longer resolve. A test should pin down that deleting a containing field, or wiping its text, removes the nested fields and jump points from the map and the tree.